GetSaleFactors in the WooCommerce import no longer builds. It creates WoocommerceOrderModel with an object initializer that sets buyer name, last name, mobile and other order fields, but the model only exposes read-only buyer properties derived from the wrapped shop order. The model needs to accept those assigned values so imported sale factors carry the buyer and order details the importer fills in.

Right now WoocommerceOrderModel wraps a shop Order, and ProductBuyerName, ProductBuyerLastname and ProductBuyerMobile are expression-bodied getters that read Order.billing?.first_name, last_name and phone. GetSaleFactors assigns these in an initializer, so they need setters. The importer also assigns ids, date, price method, items, discount, tax, total and the other buyer fields, and the model probably has none of them. I'll make the class partial and put those fields, plus backing fields for the three buyer properties, in a second part of the class. That keeps the wrapping model readable and groups what the importer fills.

I don't want to drop the billing fallback, because other callers may rely on reading from Order. So each buyer getter returns the assigned value if there is one, and falls back to billing otherwise. One edge case: assigning null falls back to billing, which is fine here. The importer also has to pass (item, priceExchangeRate) to the constructor and use the exact ProductBuyerLastname spelling. A test should check that assigned values win over billing and that unassigned ones still come from billing.